In the editable terrain generator, the method that limits how far a spline handle can be dragged along x uses two variables, `min` and `max`, whose names are the reverse of what they hold. The value named `max` is really the lower bound and `min` the upper bound. A comment even warns that they are passed to `Mathf.Clamp` in swapped order. This makes the clamping logic hard to read and easy to break. The names, and the comments that describe them, should match their roles, and the drag limits users see must stay exactly as they are.

In this method, `max` and `min` are assigned backwards in all three places. When the handle is the one after the middle anchor, `max` gets `middlePoint.x` and `min` gets the far limit. That limit is either `middlePoint.x + diff` or the x of `middleControlPointIndex + 3`, depending on a comparison. The handle before the anchor mirrors this. In the fallback branch, `max` reads the anchor at `(controlPointIndex / 3) * 3` and `min` reads the anchor at `((controlPointIndex + 2) / 3) * 3`. The final call, `Mathf.Clamp(point.x, max, min)`, only works because the arguments are swapped a second time. The comment above the first branch describes the same reversed roles.

I want to fix the naming, not the behaviour, so the swap has to be exact. Each value now assigned to `max` goes to `min` and the reverse, and the clamp becomes `Mathf.Clamp(point.x, min, max)`. The expression in each argument slot stays the same, so the clamped x is identical for every input. That includes any case where the lower value ends up above the upper one, because Clamp still gets the same lower and upper expressions. I considered keeping the names and only improving the comments, but the code would still read backwards. I also considered renaming to something like `lowerBound`, but once the values sit in the right places, `min` and `max` already say the right thing. I will fix the comment above the first branch to say `min` holds the anchor's x, and I will drop the warning about the swapped order.

Before changing anything, I need to check where `min` and `max` are declared earlier in the method. I also need to check whether anything between the declaration and this block, or after the clamp, reads them, because such a use would now get the other value. The fallback comment talks about bounds without naming which variable is which, so it can stay as it is.

A test should pin down the clamped x in three cases, with the point placed inside, below and above the allowed range each time. The first case is the handle right after the middle anchor, with both outcomes of its comparison. The second is the handle right before the middle anchor. The third is a fallback index next to either end of the spline. The results should match the current behaviour exactly.